In the tutorial, the camera explanation is supposed to trigger when the player looks at the tent. Today the tutorial camera's raycast is cast through the bottom-left corner of the screen, not the centre. It only fires when the tent happens to sit off in that corner. The check should follow where the player is actually looking, the middle of the view. Separately, holding a right-finger touch still should not keep turning the view.

tutoCamTentRaycast builds its ray with ScreenPointToRay at (0,0,0), which is the screen's lower-left corner. The tutorial test fixture was built around that. It places the camera at (0,100,0) and moves the tent to (-3.6, 94.2, 10) so that the corner ray hits it. The fix is to aim the ray at Screen.width/2 and Screen.height/2. The alternative would be to keep nudging the fixture so it fits the corner ray, but that only hides the fact that the player has to look sideways to trigger the hint. With the centre ray, the tent can sit straight ahead at (0,100,10) with scale 2, and the fixture's comment should say the ray goes through the centre. The other tent-tag variant the fixture accepts should still be hit by the ray, because only the tag changes and not the position. I should confirm that the test's Screen size is non-zero, so the centre point is meaningful.

In the right-touch camera test, I also want to pin down the case where a finger stays on the screen without moving. After the Moved frames rotate the controller, I record c.rotationX. Then I send one Stationary frame with the same finger id and check that rotationX has not changed. That guards against rotation building up from a stale delta while a finger is held still. After that, the Ended frame should still clear rotatonYrightTouchFlag as before.